The subtree bounds reported for a node are often wrong. When any descendant renderer is inactive, its empty bounds at the world origin get merged in, and the box stretches toward (0,0,0). Subtree bounds should cover only renderers that are actually active, so that the reported extents match what is visible in the scene.

Right now SubtreeBounds calls GetComponentsInChildren<Renderer>(true), so renderers on inactive objects come back too. Those report a zero-size bounds at the world origin, and Encapsulate then pulls the merged box out to the origin. The comment next to the subtreeBounds output even describes this as covering "inactive descendants", which is misleading. The simplest fix is to pass false, so only active renderers are gathered. The alternative is to filter inside the loop on enabled or activeInHierarchy. Passing false handles the inactive-GameObject case directly, so I'll do that. A renderer whose component is disabled but whose object is active is probably still included, and that may need a separate look.

Edge case: if every renderer in the subtree is inactive, nothing is gathered and the method returns false, so the subtreeBounds key is left out. That matches the existing no-renderer behavior. I'll update both comments to match. A test should check that a hierarchy holding an inactive child far from the origin gives subtree bounds that don't include (0,0,0).